The shared logging library's severity names are changing: Verbose, Information and Critical are going away in favour of names like Debug, Informational and Error. The proxy service's startup and exit logging still uses the old names, so it has to move to the new ones to keep building and logging as before.

At startup the proxy calls Logger.Instance.Init with MessageSeverity.Verbose, the most detailed level. This lets configuration reading log while it runs. It then narrows the level with SetThreshold(Config.LogLevel). Application_Exit logs its exit message at MessageSeverity.Information. With the enum renamed, both references break. The most detailed level is now Debug, so Init should start there to keep the same "log everything until configured" behaviour. The exit message keeps its meaning at Informational. The same mapping applies to the client app, the config class, the service host and the other callers. Where Critical was used, Error is the nearest remaining level.

One edge case needs a look. Config.LogLevel's default becomes Informational. Existing config files may still hold "Verbose" or "Information", so I should check how GetMessageSeverity handles names it no longer recognises. A logger test should pin down three things: messages above the threshold are dropped, each Log overload reaches its matching ILogSystem.Write, and a plain Log(string) is written at Debug once the threshold allows it.